The readiness checks in the Lugorid setup and in the power unit still pass their failure message to the animation and effect `ValidateR7611` calls by reference. Those validators now hand the message back as an output instead. Both call sites need to match so the project builds again and a failed check still reports a clear reason.

Today `Prepare` sets `reason` to a generic "görsel bileşenleri eksik" message. It then calls `animations.ValidateR7611(ref reason, true)` and `effects.ValidateR7611(ref reason)`. With `ref`, a validator could leave the caller's text alone, so the generic message could survive if the validator never wrote one. The validators probably now take an `out` parameter, which would explain why both this file and the power unit's Lugorid branch change the same way. The fix is to pass `out reason` at both sites. Keeping `ref` with an overload would only preserve the old mixed behaviour.

With `out`, the validator decides the text on every path it reaches. The generic message only stays for the null checks, which return before any validator runs. `effects` is only checked if `animations` passes, so its message replaces one that has already passed validation. Whatever `reason` ends up as on success is up to the validators, and I still need to check what they set it to there.

A test should break one animation or effect link and assert that `Prepare` returns false with the validator's message. A second test should assert that a fully wired Lugorid reaches `Ready` with status "Bekliyor".